The database migration that resets RekoLieferantConfig.WeWertKonditioniert still relies on the QUAVABEX.DBLayer enum for the reconciliation type. The DataService should build against the shared JALRINIX.Common.Model types. The update must keep clearing the flag for non-standard configurations and any GH codes.

Right now the migration step "Update RekoLieferantConfig WeWertKonditioniert" builds its SQL from an interpolated string. It imports QUAVABEX.DBLayer and compares RekoTyp against the integer value of eFibuConfigBearbeitungsStil.Standard. Sibling migration classes in the same namespace are dropping that import for the JALRINIX.Common.Model equivalents, such as AlphascheinTyp, ArchiveNodeAktivStatus and LieferscheinHerausloesenArt. I'm moving this file the same way, to RechnungsKontrolleTyp.Standard. The rest of the WHERE clause, including the COALESCE on GHKennungen, stays as it is.

The risk is that the new enum's Standard member may not have the same underlying integer as the old one. The SQL bakes in whatever number the cast gives at build time. A mismatch would quietly reset the wrong rows, so I still need to check both definitions. A good test would assert that the generated CommandAlter text contains the same RekoTyp literal as before.